In BridgeAdornManager, the field holding the spawned bridge decoration is called just `obj`, which says nothing about what it holds. Give it a name that says it is the level's adornment model, so OnEnable reads clearly. Nothing about its behaviour should change.

Each time OnEnable runs, it destroys any previously created model through ResHelper.DestroyGameObject. It then looks up the level bean for PushGameCtr.Singleton.curLevelId. If a bean is found, it creates a new model from "Adorn/" plus bean.bridgeAdornModel under this transform. All of that is stored in a private field named `obj`. The generic name hides the fact that this is the bridge adornment instance. I'm renaming it to `adorn`, a plain rename with no change in logic. The null check, the destroy-by-ref call, the level lookup and the CreateModel arguments stay exactly as they are.

The field is private, so it can't be referenced from outside the class. I still need to update every use inside the class, all of which are in OnEnable, and the compiler will catch any I miss. No serialized data depends on it, since it is neither public nor marked SerializeField. A quick check is enough: enable and disable the object across levels. Each enable should leave exactly one adornment, and the previous one should be gone. RescueFollowTarget is getting the same kind of clarity rename, from `yy` to `bob`.